When a PDF is exported for only some circuit diagrams, building the goto menus fails. A consumer design can belong to a diagram that isn't in the export, so its lookup breaks. In that selected-diagram mode, the menus should simply leave out designs that aren't in the export.

Right now the goto-menu builder walks `designIds` and indexes `_pwdis.Documents[designId]` directly. It then asks that design's `UsageMgr` to find the usage. This works when every design is written to the PDF. When only a subset of diagrams is exported, `_pwdis.Documents` probably holds only the selected designs, which come from the 037 copy. A usage whose consumers live in an unselected design then throws on the dictionary lookup. Even if it didn't throw, it would produce a menu entry pointing at a page that doesn't exist in the output.

I'll add a public `SelectedDiagram` property on `CircuitDiagramPdfWriter`. When it is set, the loop skips any `designId` that isn't a key in `_pwdis.Documents`. I considered always skipping missing keys, but that would quietly hide real inconsistencies in a full export, so the skip applies only when the caller opts in.

The caller that runs a selected-diagram export still needs to be found and made to set the property. Tests should cover three cases. In selected mode, a menu for a usage consumed in an unexported design omits that design and doesn't throw. In full mode, every design still appears. In full mode, a missing key still fails as before.